Every public operation on the game manager, such as pausing, resetting a level, catching a star or fly, shocking the spider or creating a rope, currently has to be declared a second time on the interface base class it inherits from. The new level objects (nail, fly, electrical panel, bubble) call the manager and read its state, such as the spider and the level edges. Keeping both declarations in step for each addition is tedious and easy to get wrong. The game manager should define these operations itself, and subclasses should still be able to override them.

Today every public operation on GameManagerScript is marked override. That includes PlaySound, the camera helpers, ChangeGameState, the level lifecycle methods (InitGameWithCurrentLevel, StartNextLevel, ResetCurrentLevel, ClearLevelObject), the object factories, the spider and fly handlers, CalculateScore, StopFirstLevel and the empty Main. So each one exists first as a declaration on GameInterfaceScript and is only implemented here. Any change to a signature, or any new entry point, has to be made in both places.

The new scene objects lean on the manager directly. NailScript calls CreateRopeForSpider from OnTouchBegan. FlyScript calls CatchFly. ElectricalPanelScript calls ElectricShockSpider. BubbleScript reads worldLevelEdge. The fly, panel and bubble read spider and its radius, and the panel and bubble also its state. These callers probably want the concrete manager rather than a thin abstract view, and carrying every member through the base layer adds nothing. I want GameManagerScript to be the place where this API is declared.

The fix is to turn each of these methods from override into virtual on GameManagerScript and to take the matching declarations off GameInterfaceScript. The class still derives from GameInterfaceScript, and I keep that, because the base may still hold shared plumbing that other code depends on. That needs a look before I strip it. I choose virtual over plain non-virtual methods because level-specific managers or test doubles may subclass GameManagerScript and override things like CatchFly or ResetCurrentLevel. I also reject the other option, moving spider and the other new needs up into the base class, because it only deepens the duplication I am trying to remove.

The biggest risk is that the two halves fall out of step. If GameInterfaceScript still declares any of these as virtual or abstract while the manager now says virtual, the manager's method hides the base one. For a virtual base that means compiler warnings; for an abstract one the build breaks outright. In the hiding case, a call made through a GameInterfaceScript reference would dispatch to the base body, not the manager's. That would fail silently, for example a pause that never reaches the ropes. So every declaration must leave the base in the same step, and every field or parameter still typed as GameInterfaceScript that calls these methods must be retyped to GameManagerScript. The gameManager reference on SceneObjectScript is probably one of these. Main keeps its odd double-spaced signature and its empty body, and only its modifier changes.

Besides the base class and the scene object reference, I need to find any existing subclass of GameManagerScript. Its overrides stay valid against the new virtual methods. Any code that tested an object for the interface type also needs a look. The method bodies themselves stay as they are. ChangeGameState still stores the state every time and runs the per-state setup only when levelIsLoad is true. PlaySound still lets interface sounds through in any state and game sounds only in Zoom and Play.

Tests should pin down the dispatch. A touch on a nail inside its radius should reach CreateRopeForSpider on the manager. A fly overlapping the spider should reach CatchFly. An electrical panel overlapping the spider while on should put the spider into ElectricShock. Pausing and resuming should still reach the ropes and the scene objects. A clean build with no member-hiding warnings between GameManagerScript and GameInterfaceScript would confirm that no stale declaration is left.